When the TFS settings panel opens with a saved connection that uses a custom port, the port box shows the protocol's default port instead of the saved one. The panel should show the port that was actually loaded, so that users do not silently lose their configuration.

In the panel's view update, I default Data.Protocol to "http" and Data.Port to "8080" when they are empty. Then I check radioHttp or radioHttps to match the protocol, and only after that do I fill textPort from Data.Port. Checking a protocol radio button fires its handler, which writes that protocol's default port into Data. So by the time textPort is set, the loaded port has already been overwritten.

I don't want to stop the handler from writing the default port, because that behaviour is right when the user switches protocol by hand. Suppressing the handler during load would need a guard flag. Reordering the steps would also be risky if the handler touches textPort. The simplest fix is to read Data.Port into a local right after the defaults are applied, then use that local for textPort. I still need to check whether Data.Port itself should be restored after the radio is set, or whether the value saved later is taken from textPort. A test should load settings with a non-default port, such as https on 9443, and check that the panel shows that port.